The scroll-fade code in SceneHome calls the gap between Screen.safeArea.yMax and Screen.height the "bottom" safe-area gap, in both variable names and comments. That gap is at the top of the screen, where notches and status bars sit. The mislabel misleads anyone tuning the header fade, the currency interactability, the category-strip threshold or the reward page's scroll limit. They may think the code accounts for home-indicator space when it accounts for the top inset. The naming and comments should describe the top gap correctly. Behavior must stay exactly the same.

In the home list's OnScroll handler, the code computes Screen.height minus Screen.safeArea.yMax. Because Unity's screen origin is at the bottom-left, yMax is the upper edge of the safe rectangle, so this difference is the inset at the top of the screen. The code stores it in safeBottom anyway. It then derives maxOffset as 420 minus that value to set the header alpha, and hideYposition as 463 minus it to decide when the story category list shows. The reward-page setup makes the same mistake. It subtracts the same quantity from 360 to get maxScrollValue, but names it safeScreenHeightBottom, and the comment says "safe bottom gap".

The arithmetic is correct, so the fix is only naming. I'll rename the locals to safeTop and safeScreenHeightTop, and update the comments, including the worked examples: height 2400 and yMax 2340 give 60, so maxOffset is 360, and the threshold 463 minus 60 is 403. I could switch to a bottom-inset calculation based on safeArea.yMin instead. That would change the fade and threshold on devices with a home indicator, though, and nothing here asks for a behavior change. The layout constants are probably tuned against the top inset, since that is where the header sits.

All the identifiers are method locals, so nothing outside these two spots should need updating. I should still search the file for other uses of the "bottom" wording near safeArea.yMax. A test could check that, for a 2400-high screen with yMax 2340, a scroll of 180 still gives alpha 0.5, values of 360 and above clamp to 1, and the category list turns on only above 403. Those numbers should match what the code gives today.